Toolbar tests need to drive Save and Open end to end: pick a folder and a file name and then check the .de4 on disk. Under the headless test app no file or folder picker comes up, so these flows cannot be exercised. Tests need pickers they can answer.

TestApp.BuildAvaloniaApp takes Program.BuildAvaloniaApp and adds UseHeadless with default AvaloniaHeadlessPlatformOptions, and nothing else. That builds the real app under xUnit without a window system. Headless has no storage provider of its own, so when the view model opens a save or open picker, nothing a test can find or click ever appears. The new toolbar tests (Save writes a .de4 and Open reads it back) need a picker that lives in Avalonia's own visual tree.

Rather than mocking the storage provider or adding a test seam to MainWindowViewModel, I chain UseManagedSystemDialogs onto the headless builder and import Avalonia.Dialogs. The app code stays untouched, and tests see the same picker flow the app asks for. The managed picker is ordinary controls, so a test can locate it, navigate to a folder, type a name and press its button. I also widen the summary comment to say this. The test should pin down that saving through the picker writes the file and sets the window title, and that opening it restores the data.